The controller check in GamePad's Update asks Unity for the joystick name list twice every frame: once into the `controllers` field, and again into a throwaway local that the logging actually uses. This is wasted work each frame. It also lets the stored list and the logged status come from separate calls. The per-frame connection logging should rely on a single query, with the stored list matching what gets reported.

Right now Update assigns Input.GetJoystickNames() to the controllers field, then immediately calls it again into a local string array named temp. The loop uses temp for the length check and the per-slot test, where an empty name means the controller was unplugged. The field is filled in but ignored here. That is two allocations and two engine queries per frame for the same data, and in principle the two arrays could differ.

The simplest fix is to drop temp and iterate over controllers, which is already assigned just above. I prefer that over keeping the local and dropping the field assignment, because other code may read controllers. That still needs a look, but keeping the field costs nothing. The logic stays the same: the Length > 0 guard, the IsNullOrEmpty check and the log messages. A test should confirm the same log output for connected, disconnected and zero-controller cases.